On the map haggle screen, the new-investment button is placed relative to the first card in the row, not the card that is actually drawn. Whenever the drawn card's good is not 0, the button and its label sit in the wrong place. They should line up with the visible card.

In this case the screen renders mapPeople[1][mapCards[1][0].good] at a position centred with mapPeople[0][0]'s width. It then places newInvestment using mapPeople[1][0].lastDrawRect. That rect is only current when the drawn index is 0. For any other good it holds the last place that card was drawn, or whatever it was never set to, so the button ends up detached. The label follows newInvestment.lastDrawRect, so it inherits the same error. The existing comment even notes this assumption.

The fix is to index the same entry for the button that was just rendered, mapPeople[1][mapCards[1][0].good]. That keeps lastDrawRect fresh from this frame. I am not recomputing the position from Screen.MID_SCREEN and the sizes, because reading the rendered rect follows whatever layout Render applied. The width assumption for centring stays as it is. A test should check that the button's x and y match the drawn card's rect, offset by -8 in x, for a good other than 0.